The button-building helpers in the grid panel use names that are hard to read. One method is called InitPanelBotons, mixing English and Portuguese, and the parameter that gives how many grid cells a button spans is called "xx". Rename them to clear Portuguese names, matching the rest of the codebase, so maintainers can tell what they mean without working it out. Behaviour and layout must not change.

In this grid panel, the constructor calls InitPanelBotons to build the button panel. NewBot takes a column position x and a parameter xx. The width is xx * (botSize + botMargin) - botMargin, so xx is the number of cells the button spans, minus one trailing margin. The existing comment says this gives 75 for one cell and 155 for two. "xx" says nothing about that, and "Botons" is neither English nor Portuguese. I rename the method to InitPanelBotoes and the parameter to colunas, and I reword the comment to use the new name while keeping the same numbers. Only names change, so the size arithmetic and the order of calls stay exactly as they are.

The same "xx" span parameter appears in the other NewBot, Addbot and AddRB helpers across the Opcoes and Botoes panels, so I rename it there too for consistency. Their formulas also stay untouched: some subtract a trailing margin and others add colunas-1 gaps, and both give the same widths. The method is private, so I expect only the constructor to call it. I will still search for any other callers. No new test is needed beyond checking that the build passes and button widths come out as before, for example 155 px for a two-column button.